In FillWaterController, the code that picks which slot receives a filled or emptied container keeps that slot in a local named `temp2`. The name says nothing about its purpose, so the mapping from result sprites to item slots is hard to follow. It should read clearly, and behaviour must not change.

Right now the coroutine compares the `res` string against four sprite names and assigns one of item1–item4 to a local `temp2`. It then passes that local to `gameSceneManager.instance.getItem`, waits 0.7 seconds, clears `isFilling` and shows `returnBtn`. The logic is fine, but `temp2` looks like a leftover scratch variable. It hides the fact that this is the target slot the comment above the block describes. I'll rename it to `item`. That fits the item1–item4 fields it is drawn from, and the rest of the block can stay as it is.

I'm doing the same kind of cleanup in the puzzle scripts at the same time. The branches and the null default stay exactly as they are, so an unmatched `res` still passes null to `getItem`. Whether that matters is a separate question and I'm not touching it here. A test only needs to confirm that each of the four sprite names still sends the same slot to `getItem` as before.